The water object on a design section is read through several different member names across the codebase: `.g`, `.GWT`, `.gamma` and `.UnitWeight`. In this module the CPT import routines read it as `Water().g`. Every caller should read the water value through one consistent member, `Height`, so that the CPT import code builds and agrees with the rest of the project.

In this module, three places take `DesignSections(0).Water().g` into a local `Water_Depth`: `ImportCPTautomaticIntoProject`, the sounding-loop routine that uses `BoringIndex` and checks `SoilIsBinary`, and the routine that asks whether to replace soil values with CPT data. Other callers reach the same water object as `.GWT`, `.gamma` or `.UnitWeight`. The water type is probably being settled on a single member called `Height`, so every `.g` read here has to become `.Height`. I keep the local name `Water_Depth` and its use unchanged and only swap the member.

This goes wider than this module. The CPT form, the pile and FEM analyses, the wave and flow-boundary helpers, the section mass functions, the soil data form and the page cache all need the same rename. Some of those use the value as a unit weight multiplied by `Gap` or `v`, not as a depth. I'm only changing the name here, so whether `Height` is the right meaning at each call still needs a look. A build that passes with no `.g`, `.GWT`, `.gamma` or `.UnitWeight` reads left on the water object is the main check. A CPT import test should confirm that `Water_Depth` still receives the same value as before.